The guild war's info popup is mostly empty against the local game server. Its towns' missions can't be started, the war shop has no goods, and the build and fight lists stay blank. Meanwhile the copper shop lists the war shop's goods next to its own. Bag items also lose their bag and slot placement when the bag is refreshed.

The popup should work end to end:
- A town mission, with or without a boost item, starts. Its reply refreshes the war, the bag and the mission's cooldown, or shows a refusal message.
- The war shop, build info and fight ranking are filled.
- The copper shop shows only its own goods.

Today, when the war's state arrives, NetManager fills a lot inside one reply lambda: the player pool, the player's lane, the build deadline, the result popup bits, MyGuildInfo, the strongholds' slot points, the board and the attacking page's events. It calls GuildWarUpdate on the page before the attacking page's events. It never touches the main popup. It also leaves the session's mission cooldown fields empty and never sets the page's tower scores. So the popup opens with no shop, no build rows and no ranking. There is also no way to send a town mission at all. Separately, SendGetCopperShopGoodsInfo adds every good in server.copperShop to the shown list, including rows whose typeID marks them as war shop goods. The bag refresh builds each PlayerItem with only id and count, although the account keeps a placement per item in account.places.

Once a town mission is done, its reply has to show the whole war again, because the phase, tower experience and cooldown all move together. So I'll pull the lambda body out into a War method taking the war, status, status end and now. The war-state request's reply will just call it, and the new town mission reply will call it after refreshing the bag. Patching only the cooldown in that reply would be less work, but the tower bar and build list would then go stale. Inside War I add the new parts. If war.missions has an entry for the player, it sets becareBuildTIME, becareStrongholdId and becareMissionId; with no entry those fields keep whatever they held. War also sets TowerVSScore before GuildWarUpdate. It builds a GWShopData from the goods with a nonzero typeID and hands it to the popup's InitProduct. It then feeds SetInfo_Build from war.builds and SetInfo_Fight from war.ranks, looking up each ranked account for nickname, id and level.

For the copper shop, I keep recording bought counts and mCopperShopTable entries for every good. That way buying from the war shop can still find its row by id. Only the shown list is filtered to typeID 0. The war shop's rows are also written into mCopperShopTable when War runs.

The town mission send looks up the mission, its chapter and the item. The tower is the chapter's MapID for team 1 and MapID plus 4 otherwise. With no item, both the item id and the rate go as 0; otherwise the rate is the absolute value of the item's effectValue. If there is no connection, or server.TownMission returns null, the reply a frame later hides the waiting panel and shows MSG_GUILDWAR_TOWN_MISSION_REFUSED without touching the war. WarOf is only called when the mission went through. For the bag, a missing placement defaults to a two-zero array, so items without a place get bagType and slotType 0 rather than throwing.

The popup and HonorDetail also reach the session for a few more members. These are bCompleteTutorial (from the user data), selfInfo, LimitEdition, RequestTeamInfo (which I route to the friend profile) and the two guild war channel calls, which simply reconnect. Global is gaining the chapter and mission tables and the shop data these rely on. The other callers of the copper shop list, and the server's TownMission, missions, scores, builds and ranks, still need a look to make sure the shapes match what I read here.

The tests should open the war page as the hero, wait into the build phase and open the popup from the map's button. They should check the chapter titles and the locked chapter, that the initially opened chapter is the one the test pins, and that choosing another chapter lists its missions with progress. They should also check that starting a mission brings back the cooldown, and that the copper shop no longer lists war goods.